The distribution-list routes need to resolve an organization either by its numeric id or by its system name and get back an organization DTO. Today the organization transaction returns only the raw entity by id, and there is nothing for lookup by name.

Today the organization transaction has `GetById`, which returns the `Organization` entity through `OrganizationDirectory.Find`. It also has `GetOrganization` and `GetOrganizationDetails`, which take args or return details. None of these gives a plain DTO by id with a null when there is no match, and none looks an organization up by its `SystemName`. The new distribution-list controller helpers call `_orgTransaction.GetOrganizationById(...)`, and some routes are keyed by organization name. So I'm adding both methods to the interface with "null when there is none" semantics and implementing them here.

By id, I reuse `OrganizationDirectory.Find` so it matches `GetById`. By name, I query `Organization` through a fresh `UnitOfWork` repository with `FirstOrDefault` on an exact `SystemName` match. Both map with the existing `ToDto` after a null check. Tests should cover a found id, an unknown id giving null, an exact name match, and an unknown name giving null.